When the server connects out to the client for a data transfer and that connect fails, things go wrong. The failure escapes on a background thread. Waiting for the connection reports success even though nothing connected. Closing a connection that is still being set up can throw. A failed data connect should instead be reported as "not connected", and closing should work at any stage, so one bad transfer doesn't take the server down.

Today BeginOpen starts a thread straight on Open, so any exception from Connect goes unhandled on that thread, which probably brings the process down. WaitForConnection then ends with a bare Join, and as its own summary admits, true only means the thread finished, including when Connect threw. Its early check on Client.Connected can also answer true before _stream is assigned, so a caller could read or write a null stream. Close always calls Shutdown(Both), and on a socket whose connect is still pending or failed that throws before Close is reached.

I'll wrap the thread body so a failed Open ends quietly. I'll keep Open itself throwing for direct callers. WaitForConnection should then combine the Join result with _connected, which Open probably sets only once the stream exists. I'll also require _stream to be non-null in the Connected shortcut. That mirrors what the passive worker does with its ns check, and keeps both data connection types answering the same way. In Close I'll only call Shutdown when the socket reports Connected, but still call Close on it. Edge cases are a Join timeout, which still yields false, and a Close while the connect thread is still running. Tests should show that a refused connect makes WaitForConnection return false without an unhandled exception. They should also show that Close during or after a failed connect does not throw. The control worker's RETR/STOR handling, which guards dataConnection before closing it, still needs a look.